The tests for the results collection only ever key the first result, so lookup and removal by key always hit position 1. A collection that mixed up key lookup with position, or failed to shift later results after a keyed removal, could still pass. I want these tests to key a result that is not first and check positions after a removal by key.

Today LooksUpByKeyInAnyCaseOrByPosition keys "Meeting", the first result, looks it up as "MEETING", and reads position 2 for lunch. RemovesByKeyOrPositionAndLaterResultsMoveDown keys "a", removes "A", then removes position 1 and expects "c" at position 1. In both tests the keyed result sits at the front, so a key lookup that quietly resolves to position 1 passes. The removal test also never checks positions between the keyed removal and the positional one, so it can't show that the results after the removed one move down.

I will move the key to a later result: "Lunch" in the lookup test, fetched as "LUNCH", with position 1 returning meeting, and "b" in the middle of the removal test. After removing "B" the test asserts that "c" is now at position 2. Removing position 2 should then leave a count of 1 with the first result still at position 1. The log assertions follow the new positions: "key 1 accessd" for the lookup and "key 2 removed" for the deletion. Their text has to match what the collection writes, so I keep its spelling. The case-insensitive key and the ArgumentException for an unknown key such as "Dinner" stay covered. If these tests fail, the collection's key-to-position mapping probably needs a look.